GetYingShouAddTotal counts a negative total as a receivable increase for every voucher type, including type 28. For type 28, only a positive total should count as an increase. Negative type-28 totals currently inflate the receivable-increase figure and should stop doing so.

Right now the method parses vchType into an int. The first check is just total < 0, so any negative total becomes Math.Abs(total), whatever the type. The comment above it says the same: a negative total counts for any type, and type 28 also counts a positive one. So a type-28 voucher adds its value whether its sign is positive or negative, which is the behaviour I need to remove. The simplest fix is to guard the negative branch with type != 28. The type-28 positive handling that follows stays untouched, so a negative type-28 total should probably fall through and leave toTotal at 0. I still need to confirm the rest of the method doesn't pick it up some other way. Reordering the branches would be more intrusive than this one condition.

I also need to reword the comment so it says negatives count for any type except 28. Callers that summed type-28 negatives may need a look. int.Parse still throws on a non-numeric vchType, as it does now. Tests should cover these cases: type 28 with -150 gives 0 and with 150 gives 150; another type with -150 gives 150 and with 150 gives 0; and a zero total gives 0 for both.